The ISO8 sell tray has no way to actually sell. Items can be picked into the tray and its total price is shown, but nothing sells what the tray holds. Clicking a filled tray slot also leaves that slot occupied and the price stale.

Players need a sell button that asks for confirmation with the item count and total price, then sells every item in the tray in one request. After a successful sale the tray should empty. Unpicking an item from the tray should free its slot, update the price and keep the list in step.

Right now PanelISO8Sell.Regist finds the first unregistered slot and hands the caller's onClick straight to slot.Regist. Clicking that slot therefore only runs the list's callback. The slot never unregisters itself and UpdatePrice is never called on the click, so the tray and the label drift out of step. UpdatePrice both sums the sell prices of the registered items and writes the label. A sell action needs that total without touching the label, so I'm splitting the sum into GetPrice and keeping UpdatePrice as a thin wrapper. I'm also defaulting slots to an empty array so the loops don't throw on a null array when the inspector leaves it unset.

For the click, I'm wrapping the caller's callback so the tray does its own cleanup first: unregister the slot, refresh the price, then forward to onClick. I capture the slot in a local so the lambda refers to the right one. PanelISO8List then only has to drop the isn from its sellList and refresh its scroll view. I'm doing that instead of calling back into the list item, because a list item may have been recycled by the time the slot is clicked.

OnClickSell builds a dictionary of isn to a count of 1 for each registered slot. It bails out if the tray is empty or if myShop.ValidateToSell(-1) fails. Otherwise it shows SellItemPopup with the count and GetPrice(), and on confirm sends SellSeveralItems with this gameObject. SellSeveralItemsOk probably arrives as a message reply and clears the tray. The removed items should reach the list through the item-change event, which I still want to confirm. A test should check that clicking a tray slot frees it and lowers the price, that an empty tray does nothing, and that a successful sale empties every slot.